The IconSizes enum names its members after pixel counts with a leading underscore, such as _16px and _256px. These read poorly and say nothing about how each size is meant to be used. The members should have names that state their role and keep their size, and every pixel mapping must stay exactly as it is.

This converter switches on IconSizes and returns a pixel width for each member: 8, 16, 24, 32, 48, 64 and 256. Its default branch deals with unmapped values, which give 0 pixels. The member names are bare pixel labels with an underscore prefix. Renaming the enum breaks every reference to the old names, so this switch has to move to the new names: Micro8, Mini16, ToolBar24, Small32, Middle48, Large64 and ExtraLarge256. Each one keeps its number as a suffix, so a reader still sees the size next to the role.

I keep the switch itself and only change the case labels. Each label still maps to the same number, so the converter behaves the same. Other users of the enum probably need the same update, and so do any XAML or serialized values that refer to the names as strings, because those will not fail at compile time. That still needs a look across the project. A test should check that each renamed member converts to its old pixel value and that an unmapped value still gives 0.